The Search page's code-built templates and handlers are hard to read. The method that builds the product list's group header is called LoadDataTemplate, which says nothing about its role, and its label is a one-letter variable. Nearby code on the search page and the book page has the same problem, with names like aa, _emp, _Pres and IMAGENO, plus a few clumsy expressions. I want these given names that match what they hold or do, so the next person can follow the templates and bindings without tracing them. Runtime behaviour, including appearance, bindings and navigation, must not change at all.

In the Search page, a method named LoadDataTemplate returns a DataTemplate. That template builds a ViewCell holding a rounded Frame with a bold, centered, white Label bound to "Heading". The list is set up with IsGroupingEnabled, and this template is assigned to GroupHeaderTemplate, so it is really the group header. The generic name hides that, and it could be confused with the book page's loader, which also has a LoadDataTemplate method. The label is called l, which reads like the digit 1 in this font. The other names around it are just as opaque: _emp for the deserialized products, _Pres and _PreGrp for the groups, _lst and __emp in the tap handler, aa for the book row loader, IMAGENO for a label that shows the serial number, and chekstimg for the product image.

The need is purely readability, so I'm renaming and nothing else. I'll rename the method to LoadGroupHeaderTemplate and the label to heading, and fix the one call site in the ListView setup. The other renames follow the same pattern: products, groups and group, product, BookItemTemplate, SER_NO and image. I could also restructure, for example by moving the many SetValue calls into an object initializer. I'm not doing that, because it makes the change harder to review and risks changing the order in which values are set. Two small simplifications are safe. The corner radius cast (float)(20.0) becomes 20f, which is the same value. The ((ListView)lstProduct) cast in OnDisappearing can go, since lstProduct is probably already typed as a ListView given how it is constructed; I'll confirm that before dropping it.

There are edge cases to watch. Binding paths are strings, so "Heading", "SER_NO" and "IMAGENAME" must stay exactly as they are. Only the C# variable names change, not the property names they bind to. The Spans[1] binding in the book template depends on the order of the Add calls, and that order stays the same. The resource lookups, such as BoldFont and titleColor6, still throw if a key is missing, and I'm leaving that behaviour alone. Renaming the aa class also means updating the place where it is instantiated with parentValues and root. Any other references to LoadDataTemplate in this partial class need a look too.

A test, or a manual check, should confirm three things. Searching still shows a single "Products" group header with the same styling. Tapping an item still opens PDetail with the first group's details. Book rows still show the "Sr. No.:" caption followed by the bound serial number. The build itself will catch any reference I missed.